The menu-building code that prepares counter entries (replacement, tariff and statistics counters, among others) calls a helper whose name, TypCitace, only says "counter type". It does not tell a reader what the helper does to the type. Because the entry's type is replaced at that point, and the replaced type then drives the limit check and the input-number lookup, an unclear name makes the logic easy to misread. I want the helper to carry a name that states the conversion it performs. Menu behaviour must stay exactly the same.

In the menu setup, several cases reassign `polozka.Typ` from `TypCitace(polozka.Typ)`: the measured-counter case near the top, plus `MENU.CitacNahr`, `MENU.CitacTarif` and `MENU.CitacStat`. Right after the reassignment, `Enable` is computed against `PocetTypuVelicin[polozka.Typ]`, so the count uses the resolved type. The comments note that `MaximalniPocetVelicin` was read for the incoming type. After the switch, `JeVolnyVstup` settles `Cislo` against whatever type is final. The helper's name is what a reader needs in order to follow which type each step uses, and "TypCitace" hides that it turns the counter type into another type.

I'll rename the helper to `CitacToDouble`, which probably describes the conversion to the double-valued counter type. I'll update all four call sites. I'll also update the comment above the `JeVolnyVstup` call, because it refers to the helper by name when explaining that the final type is used. A rename is better than inlining the conversion at each site: four cases share the helper, and inlining would copy the mapping four times. Adding an explanatory comment at each call would also be worse, because the name would still mislead anywhere else it appears.

This must stay a pure rename. The order is unchanged. The type is swapped before the limit check and before the trailing `JeVolnyVstup` call. `MaximalniPocetVelicin` still reflects the type that came in. I am deliberately not touching that mismatch here. The helper's definition needs renaming too, wherever it lives. I still need to search the project for other callers, and for anything that reaches it by name such as reflection, so nothing is left pointing at the old identifier. The build will catch missed direct calls. String-based references will not be caught that way.

A test should pin down that, for each of the affected menu entries and for both enabled and disabled objects, the resulting `Typ`, `Enable` and `Cislo` are identical to those produced before the rename. A case where `PocetTypuVelicin` for the resolved type has reached `MaximalniPocetVelicin` is especially useful, because it shows that the check still counts the converted type and not the original one.